The brewing station's tests cover only the basic brew. Many rules players rely on are not checked, so they can break unnoticed. These include which orders the recipe picker offers and in what order, that a finished order is no longer offered, that the cauldron and chest stay locked during a brew, and the stir bar's colours and length. They also include the half-star loss for an unstirred brew, free-form brews with swapped ingredients becoming dangerous experiment orders, how stirring moves the indicator, what happens to ingredients dropped off the cauldron, and the restricted tutorial boxes. Each rule needs a test.

The brewing test class already walks a full brew for order 4001. It ends by checking that ROSE is used up, that one SILVER remains and that the ingredients buffer is empty. Nothing checks the picker, the minigame or the edge paths around a brew. I'll build on the existing StationTest helpers: OpenShop, TakeOrder, GoToStation, Pick, Drop, Grind, Stir, Amount and Rating. Nearly everything can then be said in a few lines per rule.

First I'll extend the existing test. Once the order is ready, clicking the Cauldron again should list only "CustomPotion(Clone)" in RecipeSelectionPanelContent. I'll pull the child-name listing into a small static Entries helper, because the picker-ordering test needs it too. For ordering, I take orders 4002, 4001, 4003 and 4025 with differing second arguments. I then expect two "Recipe(Clone)" entries, with ids 4001 then 4002, followed by the custom potion. That pins soonest-due-first. It also pins that 4003 and 4025 are left out, probably because they aren't potion orders, which I should confirm against the order data before relying on it.

The brewing lock needs two observations. The chest should play "Close-to-open" on pointer enter and "open-to-close" on exit while idle. After Pick(0) sets isBrewingPotion, a cauldron click should spawn no "RecipeSelectionPanel(Clone)", and hovering the chest should leave its animation unchanged. I'll compare against whatever the chest is showing at that moment, not a fixed name, so the test doesn't depend on the exact closing animation.

For the stir bar, I'll read the bar parts' sprite names and use the first letter after "bar_", so a bar reads as a string like "GGGYYYRRRR". That keeps the assertions readable. With unlockable 101003 and order 4001, the bar should follow the recipe. The minigame should still be present at 5.3 seconds, after the 0.3 already spent, and gone one second later, which brackets six seconds. For ROSE, ROSE, SULFUR against 4001, the indicator is never stirred. The rating should move from 2 to 1.5 and stay there once the result appears. The slots should be green, green, red and the result slot red. Clicking the result should store 1.5 on the order's RecipeInfo, so two right and one wrong add nothing and the missing stir costs half a star.

The dangerous experiment path is the one with the most state to pin. It is a free-form brew: SULFUR ground first, then MINT, then FAIRY DUST. The start button is already interactable after two ingredients, and the bar should be all red. The result carries the "Dangerous Experiment" tag. Clicking it should leave exactly one active order with that tag. That order should be ready and parented to ordersContent, numOfDangerousExperimentsBrewed should be 1, the progress panel should be gone, and the inventory should hold 1, 0, 0 of the three ingredients. For stirring, after a 1-second settle, 11 Stir steps leave the indicator at x -6. The 12th moves it to roughly -5, within a ±0.1 band because it tweens, and its zone becomes "Green".

Last come two edge cases. A ROSE dropped on nothing should fall with gravityScale 1, still exist at 9 seconds and be destroyed by 10. ROSE should come back to 2 with an empty buffer, so a missed drop isn't lost. In tutorial mode, the Plants Box should offer only ROSE and the Minerals Box only SILVER. For that I'll write an Offered helper that opens the box's IngredientSelectionPanel, reads each IngredientInfo name, and closes the panel through ClickDetectorPanel, so the two boxes can be checked in sequence. None of this needs production changes if the behaviour already holds. Any failure points at a real regression to fix.